When the close-up shows an item on the action bar, the item appears in the wrong place on its first visible frame and only moves to its proper spot (the bar's left edge, one unit below its top) later. It should sit in the right place from the first frame it shows.

In PlaceActionObjects, theYPositionOfThePreviousIcon is set from yMax before yMax is recomputed from the background's current position and sprite size. So the first placement probably starts from whatever yMax held before, which is the field's default on the first call or the value from an earlier layout. Only a later call, once yMax is fresh, lines the item up correctly. That explains the wrong first frame and the correct position afterwards. I'll move the initialisation to just after yMax, yMin and xMax are computed. That is the smallest fix and leaves the rest of the layout untouched. I considered computing the bounds once elsewhere, but the background can move, so reading it on every call is right.

The test should tap to open the close-up and step until the item's renderer is first enabled. At that moment, and again after several seconds, it should assert the position (3.5, 1.5) and check that no errors were logged.